On the players screen, the Menu button sends a "returned to menu" or "returned to lobby" message depending on whether the start button is visible. It should instead act like the visible button: start when the start button shows, options when it does not.

ShowStartButton currently sets btStart.visible and then points msgMenu at Msg.RETURNED_TO_MENU when enabled or Msg.RETURNED_TO_LOBBY when not. Those are navigation messages. They do not match what the player sees on the screen, so pressing Menu does something unrelated to the buttons on offer. What I want is for Menu to mirror an on-screen button. When btStart is visible it should send the start button's message, Msg.SEL_STAGES. When btStart is hidden it should send the options button's message, Msg.SEL_OPTIONS. I probably need to confirm those are really the messages those two buttons send.

I keep the mapping in ShowStartButton rather than setting it once in OnOpen. That way it follows every toggle of the start button, and the comment stays next to the logic. DontQuitWithB and msgCancel stay as they are. A test should call ShowStartButton(true) and check that msgMenu is SEL_STAGES. It should then call it with false and check for SEL_OPTIONS, and toggle the button back and forth to confirm the value follows each call. Other screens are getting similar msg* adjustments. The state handling for RETURNED_TO_MENU and RETURNED_TO_LOBBY may need a look in case something relied on this screen sending them.